When several descendants share a name, looking up the first child by name recursively returns a later match, not the first one found in depth-first order. Callers expect the earliest match, for example a nested bone ahead of a same-named sibling that comes after it.

In CommonHelpers, GetFirstChildByNameRecursive loops over the children and assigns found every time a child's name equals childName. Nothing stops a later match from overwriting an earlier one. The descent into children is probably also in that loop. If so, a match found inside an earlier subtree is replaced by any later sibling with the same name. The method then returns the last match, which goes against its name. The smallest fix is to test the name only while found is still null. The first hit then sticks, and the loop structure and return stay as they are.

A test should build a root with a first child "Arm" that holds "bind_r_index01", then add a direct "bind_r_index01" after it. It should assert that the nested transform is the one returned. SceneKit.N probably creates the intermediate "Arm" from the slash path. That needs a check, and the test file needs UnityEngine imported for Transform.